When a second character on the same account opens the arena after the account's first character (ranked 3) has already opened it, the arena still shows the old rank for the new character, not its own place (5) and the four rivals above it. Each character should see its own rank.

In RankManager, after the early return for missing rank data, the code checks only the first four entries of mRankLists[RANK_PVP] against FenteDex.UserEntity.UserName. If one matches, it sets mPVPRank to 1 through 4. Otherwise it leaves mPVPRank alone, as the comment says. A value left over from an earlier character, here 3, carries over to the next character whose real place is outside the top four. The peer list further down probably only fills in the rank when nothing claims it yet, so the stale value wins. The fix is to set mPVPRank to 0 before the top-four checks, so only the peer list can supply a place beyond fourth. I should check that the peer-list code does treat 0 as "not yet known".

The arena test needs a new path: log in as the account's first character, open the arena, go back to character select, then open it as the later character. That character must still show rank 5 with the four characters above it, and the reward for that place.